In the bootstrapper's service tier setup page, leaving the port empty always shows the "no port" validation error, even when host and port are optional. An empty port should be accepted in that case, and the Next button's enabled state should update whenever the port is changed.

The error check for "ServiceTierPort" already calls ValidatePort with allowNull set to !IsHostAndPortRequired. But ValidatePort ignores that argument and returns BootstrapperResources.NoPortCaption whenever the port has no value. So an optional port can never be left blank. The fix belongs inside ValidatePort: when the port is null, return null if allowNull is true, and otherwise return the caption. I prefer this to special-casing the caller, because the parameter already expresses the intent. The range check for 1 to 65535 stays the same for ports that do have a value. I also fix the caller's comment, which currently documents the bug.

The ServiceTierPort setter raises a change notification for the port but not for IsNextEnabled. That enablement probably depends on validation, so the button would stay stale after the user clears or fills in the port. I raise "IsNextEnabled" there too. Tests should cover four cases: a null port with host and port required gives the caption, a null port with them optional gives no error, an out-of-range port still fails, and setting the port raises IsNextEnabled.